The repeat-upgrade alarm in the equipment upgrade screen is harder to read than it should be. In the remaining-count message builder, the accumulating string carries a meaningless generic name. The close handler stores the manager lookup in a throwaway flag before testing it. Please tidy this up so the intent is obvious at a glance, with no change to what players see or to how closing behaves.

SetRepeatAlarm picks a grade-specific prefix for the remain label based on _data._targetGrade. Grade 3 gets local text 2540 and grade 9 gets 2542. The 2541 text goes to whatever non-3 grade matches the inner branch whose condition I can't fully see here. Any other grade leaves the string empty. It then appends a space and text 2544 with "@" replaced by _maxCount minus _currentCount, and assigns the result to _labelRemainText. The variable holding all of this is just called "text", which says nothing. I'll rename it to remainText so it matches the label it feeds. I'll leave the nested branching on targetGrade alone. Turning it into a switch would be tidier, but it risks changing the fall-through for unlisted grades, and this is only a readability pass.

In OnClickX, the bool local flag just captures Unity's implicit conversion of FindObjectManager.instance. Testing the instance directly in the if keeps that same conversion, including treating a destroyed object as missing, and the existing comment still explains it. I must not turn it into a null comparison. Nothing outside these methods depends on the local names. Checks afterward: the remain label still shows an empty prefix plus the count for unmapped grades, and the yes/no box still appears only when the manager is live.